The Twitch features need several Twitch addresses: the REST API, the chat badge service, the static content host for emote and cheer pictures, and the IRC chat server. Today these have no place in the application's settings. They would end up fixed inside whichever class uses them, so a changed endpoint means rebuilding. I want them to be read-only application settings with today's Twitch addresses as defaults, overridable in the config file, and used by all Twitch code.

The settings class holds user-scoped values and nothing that says where Twitch lives. The new Twitch code needs base addresses. TwitchApi builds request URIs under the API root. Emote builds emoticon picture addresses under the static content host. The bits processor builds cheer gem addresses under the same host. A badge lookup and the chat connection will probably need the badge service and the IRC host. Writing these into each class would scatter them, and an endpoint change would mean editing code.

I'll add four application-scoped, read-only properties with defaults. The three HTTP roots get the WebServiceUrl special-setting marker so they appear as web service addresses in the config. The chat server is a bare host name, not a URL, so it is a plain string setting. The properties are application-scoped rather than user-scoped because no user should change them at runtime, only an administrator through the config file.

The three URL defaults end in a slash, and that matters. Callers build addresses with new Uri(base, relative). Without the trailing slash, the last path segment ("kraken/" in the API root) would be replaced instead of extended. An override in the config file that drops the slash would silently break requests, so I should note this next to the setting. The Settings.settings source and the app.config defaults must match this designer class, or regeneration will drop the properties. A test should check that each default resolves as expected, for example that "games/top" resolves under the kraken root and that an emote id produces the emoticons/v1 path under the static content host.